Every upload page (reports, documents, photo album) carries its own copy of the "don't overwrite an existing file of the same name" check. The behaviour is fine, but it should live in one shared place, so the pages cannot drift apart when it changes.

Right now this page takes the posted file's bare name via Path.GetFileName and maps it under "/Intranet/Reports/". If File.Exists finds something there, it prefixes a GUID in "N" format plus an underscore and maps the path again. The same five lines appear in the other report, document and photo album pages, differing only in folder and variable names. The shared helper class clsUploads already holds the server-executable check these pages use, so the name check belongs there too. I'll add FreeName(folder, fileName), which returns either the original name or the GUID-prefixed one. Each page then calls it once before it maps the path.

Ordering matters. The free name has to be settled first, because both the saved path and the DocumentLoc value written to content_formsdocs come from FileServerName. Computing the path once after the name is chosen removes the page's second MapPortalPath call, though FreeName maps the path again for its own check. Behaviour should stay identical. As before, the name is checked only once, so a GUID collision or a race between the check and SaveAs is no more likely than it is today. The folder argument needs its trailing slash, because the helper concatenates it directly. A test should pin down three things: an unused name comes back unchanged, an existing name comes back as 32 hex characters plus "_" plus the original name, and the stored DocumentLoc matches the saved file.